Starting to edit an order should put the active editing process into the overview stage, which fits the reworked stage set for order editing. When no process is active, the user should get the usual error message and nothing else should change.

Right now the handler calls ErrorHandling.Require on OrderEditingInfo.ActiveProcess and then sets its Stage to OrderEditingProcessStage.Editing. Any exception goes to ErrorHandling.DealMessageInfo, so with no active process the stage stays as it was. The stages of an editing process are being reworked and are probably now defined on OrderEditProcess itself. That likely leaves the old enum value with no place in the new flow. Editing should begin at the overview stage, so I'll assign OrderEditProcess.STAGE_OVERVIEW. I'll keep the Require guard and the catch exactly as they are, so the missing-process case behaves the same.

I'll drop the prirotra.DotNet.Components and prirotra.DotNet.ExtraInfos usings. They probably served only the old stage type, and fewer imported namespaces lower the risk of name clashes. In other view models the Abbreviations calls are being fully qualified as prirotra.DotNet.Abbreviations, which hints at such a clash. I still need to check that nothing else in this file needs those namespaces. A test should check that with an active process the stage becomes the overview constant. It should also check that with no active process the stage is untouched and the error goes through DealMessageInfo.